The demo GPS reader misbehaves in three ways. A host that polls about every 100 ms never sees the simulated vehicle speed up, because the speed limit per step rounds down to zero, so the vehicle never gets moving. A route whose link has no segment points, or fewer than two, breaks the heading calculation instead of reporting an error. And the packet time after a failed route start counts from an unset marker, so it becomes huge instead of starting near zero. Fast pollers should get a moving vehicle, bad routes should give an error status, and times should stay sane.

In the reader, filterSpeedForNextPacket scales MAX_ACCELERATION and MAX_DECCELERATION by the elapsed time and divides by 1000. The code's own comment notes that 100 ms gives 5*100/1000 = 0, so a host polling at that rate is clamped to no speed change at all. I am putting a floor of 1 on both limits. A longer poll interval then behaves as before, and a short one still moves. Keeping a fractional remainder across calls would be more exact, but a floor is simpler and enough. The test creates a reader with the default fake repository and polls 15 times with a 100 ms sleep. It then asserts that m_velocity is above 30 and that m_lat has moved past geo(0, 5)[0].

For missing segments, the test RouteRepository needs a switch that makes fillSegment return 0 without filling anything. When m_workSegment.m_nPoints is below 2, there is no pair of points for the heading, and indexing into the points would probably fail. So the reader treats that as an error: it calls modifyStateOfPrevPacket and returns early, just as it already should after the lookup throws. The old comment claimed a fallback to the last pair of points, and it needs rewording. The broken reader's test runs initRoute, then getGPSData, and expects status 6.

The time problem is that modifyStateOfPrevPacket adds timeStamp - m_packetCreationTime while m_packetCreationTime can still be -1. That happens when a failed route produces a packet before createNewPacket has ever run. I am seeding it with the current timestamp there, in the same way createNewPacket does, and updating the field comment to match. In the existing bad-origin-and-cancel test, after the one-second sleep that brings velocity to 50, I will check that m_time lies between 1000 and 5000. I am also renaming that test to cover the missing-segment case it now exercises.